When an event-info list row is given a new notice while its thumbnail download is still pending, the pending download is not dropped. The stale request can later fill or keep occupying the reused row. Reassigning a row should cancel the download it was actually waiting on.

In SetInfo, _llNoticeSeq is overwritten with info.llNoticeSeq before the duplicate-prevention block runs. That block calls eventInfoPopup.CancelDownload(_thumbnailImageURL, _llNoticeSeq) when a thumbnail URL is already set and the popup is shown. By then _thumbnailImageURL still names the old picture, but _llNoticeSeq already holds the new notice's sequence. The cancel looks up a pairing that was never requested, so it probably matches nothing, and the old download stays queued.

The fix is to move the assignment below the cancel, so the old URL and old sequence travel together. I prefer this to passing info.llNoticeSeq or caching locals because the fields are meant to describe the current request, and this keeps them consistent. A test should assign a row two notices in a row, then check that CancelDownload for the first one returns false, meaning the wait was already dropped.